In the int[] and uint[] overloads of CopyFromStream, the fixed pointer is passed on with an explicit (void*) cast that adds nothing. Drop these redundant casts so the code reads like plain pointer forwarding and is easier to maintain, with no change in behaviour.

The int[] and uint[] overloads of CopyFromStream return early when there is nothing to copy. Otherwise they pin the array at data[offset] with a fixed statement and hand the resulting int* or uint* to the pointer-based CopyFromStream, passing an element size of 4 along with count and swap. The pointer goes through a (void*) cast. C# converts any pointer type to void* implicitly, so the cast does no work. Probably the only pointer overload takes void*, which means removing the cast keeps the same call target and leaves the element size and byte-swap handling untouched.

I only remove the cast. I don't change the fixed blocks, the early returns or the arguments. The long[] overload and any others should get a quick look for the same pattern, although I'm leaving them alone here. There is no logic change, so the existing round-trip tests are enough: reading int and uint arrays from a stream at a non-zero offset, with swap both true and false, should produce the same values as before.